In `checkName2`, the local variable names are misleading. The value read from the project info is called `connDeviceName2`, and the connected device's value is called plain `Name2`, which reads as the opposite of what each holds. The names should say which side each value comes from, with no change in behaviour.

Right now `checkName2` converts `mProjectInfo.Name2` into a variable named `connDeviceName2` and `mConnectedDeviceInfo.Name2` into one named `Name2`. It then sets `result` to 1 when the two match. The name `connDeviceName2` points at the wrong object, and `Name2` shadows the property name. Anyone reading the comparison could easily mix up project and controller. I'll rename them to `projectInfoNum` and `controllerInfoNum` so each name states where its number comes from. The conversion calls, the multiplied comparison and the handling of `result` stay exactly as they are. This is naming only, not a logic change.

The test mocks have a similar slip. `EKF_MOCK_Name1_EKE1A` holds "EKF 1A", so it becomes `EKF_MOCK_Name1_EKF1A`, and the doc comment that refers to it gets updated too. Any tests that use that constant probably need the new name. Existing `checkName2` tests should pass unchanged, since matching and non-matching Name2 values must produce the same `result` as before.